The helpers in REX.Common that look up install paths for ASD, Robot (RSA) and AutoCAD in HKEY_LOCAL_MACHINE open registry subkeys and never close them. Each call leaves the handles to be released whenever the garbage collector finalizes them. These lookups can run repeatedly in a long-lived host process, so leaked handles pile up. Each opened key should be released as soon as the lookup that uses it finishes, whether the method returns a path, breaks out of the search loop, or finds nothing. The returned paths and the trailing-backslash behaviour must stay exactly as they are.

GetCurrentASDPath opens the RBCT key under Autodesk\Structural\ASD and loops over its subkey names. For each name that contains VersionName, it opens that version's Directories subkey and reads PATHBIN. The Robot lookup opens RobotDirectories for a version and reads BinPath. The AutoCAD lookup opens the release key to find a product subkey whose name contains a colon, then opens that subkey and reads AcadLocation. None of these RegistryKey objects is disposed. Every call therefore leaks native handles until finalization.

The least disruptive fix is to wrap each existing null-checked body in a using block: "if(x != null) using(x) { ... }". A using block disposes the key on every exit path. That covers the early return of the value, the break in the catch around the PATHBIN read (which skips the remaining versions, so the loop continues past a matching version only when its Directories key is missing), and plain fall-through. The nesting, control flow and return values stay as they are. I could instead restructure with try/finally or a using declaration. That would mean moving more code around in methods whose behaviour I want to keep identical. I am leaving Registry.LocalMachine alone on purpose. It is a shared static base key, so only the subkeys returned by OpenSubKey get wrapped. The Directories key opened inside the loop is disposed each iteration, and the outer ASD key stays open until the loop finishes.

For tests, I want the same results as before for each helper. That includes returning PATHBIN unchanged, and appending a trailing backslash to BinPath and AcadLocation only when the value is non-empty, longer than one character, and does not already end with one. I also want the same fallback result when keys are missing or no version matches. Calling each helper many times in a loop should show a stable handle count.